This idle-state logic object reaches the event manager and its object's display through unclear names instead of the project's standard accessors, which makes it hard to read and out of step with other files. It should use the same named entry points while behaving exactly as it does now.

Right now the constructor registers ImageBallArrive for the "ImageBallArrive" event through App.ࠎ.eqz. Enter gets every Animation under the object through ers.ert.ࡣ and sets each one to loop. I can't tell from these names what they point to, and the `using LittleEmpire2.App` import goes along with that naming. Other files are being moved to App.Instance.EventMgr, and a logic object's display is reached as DisplayObject. So I route the registration through App.Instance.EventMgr. In Enter I read stateMgr.logicObj.DisplayObject, which names the owning state manager and logic object plainly, and I drop the old import. App.Instance then probably resolves through the enclosing LittleEmpire2 namespace, but that needs a check.

The behaviour stays the same: one registration, made at construction, and every child animation looping. The handler still has no matching unregister in this class, and I leave that alone. I still need to check that App.Instance is ready before this state is constructed, and that DisplayObject is loaded by the time Enter runs. A test should show that the event still reaches ImageBallArrive and that every Animation under the display object has WrapMode.Loop after Enter.